In UpdateAgentCall, the local variable that holds the connection's directory number has the vague name `obj`. That hides what it stands for, both in the external-line fallback and in the agent lookup. It should get a name that says it is a DN, with no change in behaviour.

Right now UpdateAgentCall reads ac.DN into a local called `obj`. If that value is an ExternalLine or null, it replaces the value with the result of CallStateSnapshot.GetOnBehalfOf(ac, obj). It then uses the value's ID to find an agent in Agents.TheList. The name `obj` says nothing about any of these uses. A reader has to trace it back to ac.DN to see that the same directory number is being narrowed to the party being acted for. I am renaming it to `dn`, which matches the property it comes from. This goes along with similar renames elsewhere, such as clients2 becoming senderClients in the chat delivery code.

This is only a rename inside one method. The type check, the null check, the fallback call and the dictionary lookup all stay exactly as they are. There are no new edge cases and nothing outside this method needs to change. The existing tests of agent call updates only need to keep passing. A useful one covers a connection on an external line that resolves through GetOnBehalfOf, and checks it still reaches the right agent.